Two pause/shop glitches. After resuming at certain game times, the resume countdown can start above "3" because of float rounding. Buying a product whose button then hides raises an error and leaves the rest of the shop unconfigured. Both should behave correctly.

The resume countdown is probably derived from an end time of t + 3 minus the current time. At some values of t, that difference in floats is slightly above 3, such as 3.0000002, and rounding it up would show "4". I want the first shown value to be "3" regardless of when the game is paused. To pin it, the test waits 1.8 seconds before tapping _resumeButton, which lands on such a moment, and expects _countdownText="3". Any fix has to tolerate that tiny excess rather than rely on a lucky time.

In the shop, configuring buttons seems to hide an owned product's button before setting its label. That step likely fails on the hidden button and aborts the loop. Labels for the remaining products then never get set. The test approves a purchase, taps _adsButton expecting no "error:", and expects the panel to show only _coinButton with its price and _purchasedAds active.